The material-loading code in TerraceMaterialManage holds every loaded terrace material in a local named `secureyMtl`. It is misspelled and wrongly suggests only the security material, even though the same variable also holds the obstacle and smashed materials. The name should describe what the variable holds so the setup code reads correctly, with no change in behaviour.

When the material dictionary is first built, TerraceMaterialManage calls Resources.Load for "Materials/security", "Materials/obstacle" and "Materials/smashed". It reuses one local for all three loads and adds each result to materialDic under TerraceType.Security, Obstacle and Smashed. The local is named `secureyMtl`, which is a misspelling, and it is accurate only for the first of the three loads. Someone reading the obstacle or smashed lines could think the security material is being reused. I'll rename it to a neutral `material`. This matches the naming cleanups happening elsewhere, such as `re` becoming `building` in GameManage and createRole becoming createAffie in AffieManage.

I could instead give each load its own descriptively named local, but one reused variable keeps the block short, and the dictionary key already says which material it is. The local is scoped to this block, so nothing else needs to change. The load paths, keys and the later SetColor calls stay exactly as they are. A test would only need to confirm that each TerraceType still maps to its loaded material.